The queued Google Play achievement type in GameCenterManager has a misspelled public field, `incrememntValue`, for the step to increment by. Please fix the spelling so the name reads correctly and anything that references the field uses the corrected name.

GPQueuedAchievement keeps its increment step in a public field spelled incrememntValue. The constructor assigns the step to it, and the queue processing reads it when calling PlayGamesPlatform.IncrementAchievement with the mapped ID from GameGlobal.GPlayAchievements. The typo has no effect on how the code runs, but it is awkward to read and easy to mistype. I'll rename the field to incrementValue in the declaration, in the constructor, and at the IncrementAchievement call. Nothing else in the logic changes: frameCounter handling and the achievementsToReport queueing stay as they are.

A simpler option would be to add a correctly named property that wraps the old field. That would keep both spellings around, so I prefer a clean rename. The field is public, though, so other scripts may reference it. I still need to search the project for incrememntValue and update every use, or the build will break. A compile check is the main verification. A test, if one exists, only needs to confirm that a queued achievement passes its step to IncrementAchievement unchanged.